When a message box's text wraps onto more lines than expected, the box grows its internal drawing surface but the dialog itself does not resize right away, so the buttons end up over or too close to the text. Separately, the yes/no and OK buttons sometimes stay hidden after a dialog of another type has been shown. The box should size to its text immediately and always show the buttons that fit its type.

When the computed text height outgrows the current surface, the code makes a new _bitmap with height lineOne + (tmpLines+1)*15+45 and then sets Parent.Height to this control's own Height. That Height is still the old value, so the parent takes the stale size. The comment says it relies on OnPaintBackground's size check to pick up the new height on a later pass. Until that happens, ResetButtons places the buttons against the old height, and they land on top of the wrapped text. I'll set both Parent.Height and Height from _bitmap.Height right there, before ResetButtons runs, so the buttons move below the text on the first pass. I'd rather not lean on another paint pass, since that is indirect and depends on the order of events. I still need to check that OnPaintBackground doesn't fight the new value or cause a loop once the sizes already match.

In the button setup, the single-button case sets _yesBtn.Visible to false and shows only _noBtn. The two-button branches and the OK branch never set Visible at all. So if the control is reused after that single-button case, the yes button probably stays hidden. Each branch should state visibility for both buttons explicitly. That includes setting _noBtn.Visible to true in the single-button case, and for now setting both visible in the OK case, matching what the two-button branch does.

A test should show a long message and check that the buttons sit below the last text line on the first paint. It should also show a single-button dialog, then a yes/no dialog, and confirm both buttons are visible.